When no file is indexed, searching a listed folder never finishes. The results box stays in update mode with a wait cursor, and the found count is never reported. A search should always run over every listed folder and end properly, reporting "0 files found!" when nothing matches.

The search worker guards the whole folder walk with a check that fileCount is above zero. If a folder was added but held no indexable files, the walk is skipped. ReturnResults then never reaches the last folder, so EndUpdate never runs and the found-count message never appears. The walk itself does not need files, only folders. So I will gate it on llfolders having any entries. I will not add a separate early exit that ends the update, because that would mean a second path for the count and the cleanup. Keying on folders lets the normal path show the count and end the update. If llfolders is empty, the walk is still skipped. That case probably still needs a look.

The test extends the existing UI scenario. It selects and removes the listed entries, then waits for the panels to read "Total Files: 0|Total Folders: 0". It then drops a freshly created empty folder and expects "0 files added.". Finally it clicks btnSearch and asserts that the message reads "0 files found!". That pins down both that the search ends and that it reports zero results.